On the Overview tab, "Show in Routing" for a talker or listener stream does not bring up that device in the Routing tab. It should switch the main window to the Routing tab and select the chosen device. A talker stream should open the talkers view with that talker selected. A listener stream should open the listeners view with only that listener selected. Users need this so they can jump straight from the overview to where the stream is routed.

Today the ApplicationPlace enum maps MatrixTab to ROUTING, the same value as RoutingTab. DeviceTalkersPage, TalkersRoutingMatrix, DeviceListenersPage and RoutingListeners are separate members with their own values. Because of this, a request for a talker stream and a request for a listener stream cannot both reach the Routing tab's sections under distinct names. I plan to point MatrixTab at SIGNALS. The four page names then become aliases: the talker-side names equal RoutingTab and the listener-side names equal MatrixTab. Existing navigation calls that use the old names will land where the Routing tab's sections listen. The alternative is to rewrite every caller to the new places, and aliasing avoids that. Giving MatrixTab its own value means anything that relied on MatrixTab being ROUTING probably needs a look. So does any switch over these enum values, since aliases collapse cases.

The Overview test should pin the whole flow. I execute ShowTalkerStreamCommand on a "Stage Box 2" stream and check three things. The main window's SelectedTab is the same routing view model instance. The devices section has ShowTalkers true. SelectedTalker is "Stage Box 2". Then I execute ShowListenerStreamCommand on "Amp Rack A" and check that ShowTalkers flips to false and that SelectedListeners contains exactly that one device. This proves a previous selection does not leak through.